Deleting a held notification through the toolbar does not reliably leave the Delete action disabled once the list is empty. Also, a push that carries only a title and body, with no notification data, should still appear in the list. Both should be covered by tests.

The delete test holds row 1, runs action 3, and waits only until no "[row" lines remain before asserting the server has no notifications left. That wait is not enough. The bound collection is now rebuilt on the UI thread, and DeleteNotification calls RefreshCanExecute after the lists change. So the rows can disappear before the command state settles. I will extend the wait so it also requires "[toolbar 1] Delete (disabled)". That pins down that the toolbar reflects the empty list, not just that the rows are gone.

For the push test, after the valve alarm shows as notification 1, I will write a JSON file holding only a LocalNotificationModel with Title "Note" and Body "Only this". I will push it and wait for "[notification 2] Note | Only this". Such a payload probably leaves notificationModels null, which is why NotificationModels now uses a null-conditional. This test checks that the path displays the text instead of failing.